The Unit class uses local names that make the code hard to follow. In the two methods that walk SmartTextGauge and SmartRotaryGauge collections, the lists are called hbgauges and smgauges. Neither name matches the gauge type it holds, so a reader has to check the GatherEntities call to learn what each loop goes over. I want these locals to plainly name the gauge type they contain, in step with similar naming cleanups elsewhere in the codebase. Behaviour must not change at all: the same entities are gathered, the same unit matches are updated, and the same counts are returned.

Two methods in Unit collect gauges by type through PageViewConfiguration.GatherEntities with the arguments true and false. One method looks through each gauge's GaugeDataValues for entries whose GaugeDataUnit equals this.UnitAbbr and acts on them. The other adds those matches to a running count, which already includes the plain gauges whose ToUnitName equals UnitAbbr. The SmartTextGauge results are held in hbgauges and the SmartRotaryGauge results in smgauges. Those prefixes do not say "smart text" or "smart rotary", and it is unclear what they refer to. Since both loop bodies are identical, the variable name is the only way to tell the two blocks apart at a glance.

I'll rename them smartTextGauges and smartRotaryGauges, and make the same change in both methods so they read alike. I considered collapsing the two loops into one over a shared base type. That would be a structural change, and the gauges would need a common member for GaugeDataValues. I'd have to confirm that exists, so it's out of scope for a rename. Each local is declared in its own method, so the new names can't clash with anything, and the loop variable gauge and the inner datagauge can stay as they are. These are local variables only, so reflection or serialization can't depend on their names.

Nothing outside these methods refers to the locals, so no other code needs updating. Other files get similar renames at the same time, such as ioFrigPorts to ioFreqPorts and fairy_variable to variable, but those are separate. Tests don't need new assertions. The existing tests for unit reference counting and for unit updates on smart text and rotary gauges should pass unchanged, which shows the rename doesn't change behaviour.